The equipment report printing form (비품레포트출력) carries `using` directives it no longer needs, including BraneVex.Helper, BraneVex.PublicForm, FastReport.Dialog and IxveNix.Win.Helper. Its base class is also written as a fully qualified name. This is part of a project-wide tidy-up of form headers, and the file should match the others and still build.

This form imports BraneVex.Helper, BraneVex.PublicForm, FastReport.Dialog and IxveNix.Win.Helper, but I don't think anything in the class body uses them. I still need to check each one, because an extension method or a dialog type could quietly depend on one of these imports. The form also declares its base as `BraneVex.CaldalixBaseSDI`. Other forms in this cleanup are being moved to `DimodeBaseSDI`. I'm leaving this report form on `CaldalixBaseSDI` and only shortening the name. The form sits in BraneVex.Forms.공통, so the short name still resolves to the same type through the enclosing BraneVex namespace, which is searched before the imported `IxveNix.Win`. Even if `IxveNix.Win` also defines a `CaldalixBaseSDI`, the short name would not be ambiguous.

The using cleanup shouldn't change behaviour at all. The real test is that the project compiles with no new ambiguity errors. After that, opening the form and running a PDF or image export is a useful smoke check, since FastReport export is what the remaining imports support.